The commission payment options window no longer builds. In the domain's Intermediary namespace, the members of CommissionPaymentOptionType and AsAndWhenCommissionPaidOverType are now spelled with a lower-case first letter, but the window still uses the old capitalised names in its change-confirmation logic, its display-text lookups and its radio-button setup. The window should compile against the current enum names and work exactly as before. Users must still get the same confirmation wording and labels, and choosing a radio option must still set the contract's commission settings correctly.

Today the window builds an extra confirmation question by comparing the old and new commission options. If the as-and-when paid-over term differs, or the option was changed and is now as-and-when, it adds the cntr_ChangePaidOverTerm text. When the chosen option is combination, it adds the as-and-when percentage. Two switch statements turn enum values into resource strings, and each falls back to String.Empty for unknown values. Every one of these refers to the members by their capitalised names: UpfrontCommission, AsAndWhenCommission, Combination, FiveYears and FullCommissionTerm. Those names no longer exist, so the build breaks.

The fix is a straight rename of each reference to its lower-case form. I could add capitalised aliases on the enums, but then each value would have two names and the domain would carry noise. Another option is to build the resource key from the enum name, since keys like CommissionPaymentOption_upfrontCommission and PaidOver_fiveYears now match the member names exactly. I'll keep the explicit switches instead, because they let the compiler catch any later rename. The early String.Empty return in the paid-over lookup and both default branches stay as they are. The designer code also sets ValueChecked to these members on chkUpfrontCommission, chkAsAndWhen, chkCombination, chkFiveYears and chkFullCommissionTerm, so those need the same rename or the radio groups will not bind. Anything else in the project that refers to these members by name needs a look too. So does any stored or serialised data that records the enum by name, because a rename could change what gets read back.

A test should check that each option and each paid-over value maps to the right resource string. It should check that switching to as-and-when always states the paid-over term, even when the term itself is unchanged. It should check that combination adds the percentage sentence. It should also check that each radio button writes the expected enum value.